The genetics inheritance tests enumerate GeneticCode's traits through reflection in a loose way. They fetch every public field and then skip static ones by hand, and another test names only courage and timid directly. Trait enumeration should be consistent and should cover exactly the instance traits. Then the tests keep working as traits are added to GeneticCode, and static constants such as MAX_VARIANCE never get treated as genes.

The inheritance test in NetworkTests calls typeof(GeneticCode).GetFields() with no binding flags. That returns every public field, static ones included, so each loop needs an IsStatic check before it sets or reads a value. The same reflection call is repeated inside the 50-iteration child loop. The filtering works, but it is clumsy and easy to forget. Forgetting it would mean casting or writing a static such as MAX_VARIANCE as though it were a trait. Meanwhile the animal breeding test hardcodes courage and timid and would quietly miss any new gene.

I'll ask for BindingFlags.Public | BindingFlags.Instance once, keep the resulting FieldInfo array, and reuse it for setting the parents' values and checking every child. That makes the IsStatic branches unnecessary and avoids calling GetFields on every iteration. I'll import System.Reflection so the loops read cleanly. The assertion itself stays the same: each child value must be 5, 7, or in [0, MAX_VARIANCE). This relies on every public instance field being a float, so it is probably worth a look at GeneticCode. The breeding test in AnimalTests moves to the same enumeration and checks that at least one trait is inherited exactly.